The data engineering statistics views receive raw statistic text: numbers, dates written in invariant form, and lists of tied values with a total and a shared frequency. No shared place turns that text into what the user sees, and the mini charts have no common look per chart kind. Numbers should show in the current culture with two decimals. Tiny non-zero values must not collapse to 0. Dates should follow the field's type (date only, time only, offset, high precision). Tied-value lists should come back as readable values with their counts, and bar, histogram and line charts should share their colours and stroke widths.

Today this static helper class only builds a path to a toolbox image, adding a "_dark" suffix when the application theme is dark. Nothing here interprets the raw statistic strings, so each consumer would have to parse and format them itself. That is how dates, rounding and tied-value lists drift apart between views. I want one set of internal helpers next to the existing one so every view reads the same text the same way.

For numbers, I round to two decimals and format with "#,##0.##" in CultureInfo.CurrentCulture. The catch is a value like 0.001, which would show as 0 and look like a real zero. A second variant checks for a value that is non-zero but rounds to 0 and prints it with "G3" instead, so three significant digits stay visible. This also covers small negative values. A true zero still goes through the normal path.

Dates arrive in invariant form, and how to read them depends on the field type. I map FieldType to a small code: DateOnly, TimeOnly and TimestampOffset each get their own code, and anything else becomes plain date or date with milliseconds, depending on the high-precision flag. Parsing follows that code. A time only value is a TimeSpan added to DateTime.MinValue, which is the day it falls on. An offset value is parsed as a DateTimeOffset, and I keep its DateTime, so the clock time as written is shown without converting it. Display uses "d", "T" or "G" in the given culture. For high precision I build short date plus long time with "ss" widened to "ss.fff". If a culture's long time pattern has no "ss", milliseconds simply won't appear. I accept that rather than invent a pattern.

Tied values come as "v1;v2;..._MultipleList_total__Freq__frequency". I split on the list marker and return null unless there are exactly two parts, so callers can tell a plain value from a list. The count part is split on the frequency marker and each number is read with TryParse using the invariant culture. A missing or malformed count leaves 0 rather than throwing. Values are split on ';', and '‽' stands for a semicolon that belongs inside a value, so I restore it after splitting. Each value is formatted through DEField.GetValueFormatted with the field and precision flag. I probably want to check that this method exists with that signature and handles dates consistently with the helpers above. I use the string overload of Split, which needs a framework that has it; the project's target should be confirmed.

The mini chart dictionaries key colours (A, R, G, B) and stroke widths by the bar, histogram and line keys, plus an empty key for the not-calculated look. A line chart gets a transparent fill and a thicker stroke. I keep them as plain int arrays and doubles rather than brush objects so this class stays free of UI types. I also add a list of field types that are charted for tables but not for raster attribute tables, starting with String. The usings for System, collections, globalization, LINQ and ArcGIS.Core.Data come along with this.

Tests should pin down a few things. 0.004 must not render as 0, while 0 and 1234.567 follow the two-decimal culture format. A TimeOnly value must land on DateTime.MinValue's date. An offset string must keep its written clock time. High-precision output must include milliseconds in a culture whose pattern has "ss". For tied-value lists: text without the marker returns null with zero counts, a missing frequency part leaves frequency at 0, and '‽' inside a value becomes ';' after splitting.